The rule for which items count as soil fertilizer is written out inline in four places across the crop and support work engines. Each copy accepts the fertilizer category except object 805, the tree fertilizer, which shares that category but does nothing on crop soil. Because the copies are separate, a future change to one could miss the others. The crop work engine and the support work engine could then disagree about what can be used on tilled soil. I want this to be a single rule that both engines use.

Today the crop work engine checks for soil fertilizer in three places: when deciding whether fertilizing is possible, when actually applying it to the dirt, and when picking the supply item for a WorkResult.Fertilized job. Each place passes FindItem the same lambda: category equals StardewValley.Object.fertilizerCategory and the qualified ID is not the "805" object. The support work engine writes the same test again inside a FirstOrDefault over the supply chest's items. The exclusion exists because tree fertilizer shares the category but has no effect on crop soil. Nothing is broken yet, but four copies of the same rule are fragile. Whoever adds another exclusion has to find every one of them.

I will pull the test into one internal static predicate on CropWorkEngine, so FindItem can take it as a method group. It needs to be internal rather than private because the support engine calls it too. A doc comment next to it should keep the reason for excluding 805. In the support engine, the old code used item?.Category to guard against null slots, so the new call must keep an explicit item is not null check before the predicate. Its item.Stack > 0 check also stays as it is.

The behaviour should be the same as before. A test should confirm that a basic fertilizer in the supply counts as soil fertilizer and that the 805 tree fertilizer does not. It should also check that a chest holding only tree fertilizer gives no candidate for WorkResult.Fertilized and leaves dirt.fertilizer empty. In the support engine, a chest with null slots must still not throw.